Drag-selecting in the log terminal does not work. Pressing on a row and dragging across the rows below it should select every row passed over until the button is released. Ctrl+C should then copy those rows in log order, and so should the "Copy Rows" item in the context menu. Right-clicking to open that menu must not throw away the rows the user just dragged over. Without this, copying a block of log lines means clicking each row by hand.

In MainView, LogTerminal_PointerPressed sets _isDragging and, when no modifiers are held, clears LogTerminal.SelectedItems. LogTerminal_PointerMoved then takes e.Source, walks up to its ListBoxItem and adds that row to the selection. Two things break this. Once a row is pressed it captures the pointer, so every later move reports the pressed row as its source and the rows under the cursor never get selected. The handler also runs for any button, so the right-click that opens the context menu clears the dragged selection before "Copy Rows" can use it.

I will find the row under the pointer by calling LogTerminal.InputHitTest at e.GetPosition(LogTerminal) instead of trusting e.Source. I will register the pressed handler with AddHandler using the Tunnel strategy, so it runs before the ListBoxItem handles the press and selects itself. The handler will return early unless IsLeftButtonPressed is true. I prefer this to releasing pointer capture, because the capture is still useful for detecting the button release. The release should end the drag, so a move after it must not add rows. I still need to check that the release handler resets _isDragging.

The test adds three entries below "[READY]". It presses on row 0, moves over rows 1 and 2, releases on row 2, then moves over row 3 with no button held. Ctrl+C must yield "[READY]", "second" and "third" joined with Environment.NewLine. After clearing the clipboard, it right-clicks row 1 and clicks the first context-menu item, which must be "Copy Rows", and that copy must produce the same text.